The click handlers in the activity pages are hard to read. They use throwaway temporaries with names like a, b, use_for_edit, items2 and response2, cast the same sender to the same type again and again, and in the info handler cast an IconButton back to Button just to read CommandParameter. I want these handlers tidied so each one is clear at a glance, with no change in behaviour.

In this page the edit handler copies CommandParameter into use_for_edit and then casts it to XActivityType. The complete handler stores it in a, which it then parses with Int32.Parse. The info handler casts sender to IconButton as b and then casts b to Button again to reach CommandParameter. None of these temporaries adds anything. I will inline the cast in the edit and complete paths, and give the info handler one local named button of type IconButton. The extra cast back to Button goes, because the IconButton local is all the handler uses for CommandParameter. The comment about Complete loading the activity from the local cache by key stays where it is.

I am keeping this a pure rename-and-inline pass rather than pulling out a shared helper for "disable, read parameter, re-enable". A shared helper would touch control flow, and the handlers differ (some show a loading dialog, some don't). The existing edge cases stay exactly as they are: a null CommandParameter still throws in the info and complete paths, and a non-integer one still makes Int32.Parse throw, leaving the button disabled. The sibling activity pages get the same treatment, with names like refreshedItems and response. I don't expect new tests. The check is that edit, complete and info still navigate or alert with the same values as before.